The month-page code for the A4 calendar is hard to read because of its variable names. The counter for weekdays with no holiday at all is called iSAArbeitstage, with At and Ch variants. The flag returned with each holiday, which decides whether it still counts as a working day and gets an info text in parentheses, is called bDDH. Neighbouring report pages name the same things differently, for example iArbeitstage2007 and b2007Ft. I want clear, consistent names across these pages so the working-day logic can be followed. Output must not change.

This month page walks every day of the month. For each enabled country it calls the holiday check: IstDeFeiertag, IstAtFeiertag or IstChFeiertag. Each check returns whether the day is a holiday, the holiday name, a boolean out value and an info string. On Monday to Friday, a day that is not a holiday adds to both counters. A holiday whose boolean is false adds only to the broader counter, and its info text is appended in parentheses to that country's holiday list. At the end, the six counters go to KalenderProcs.ShowArbeitsTage.

The logic is fine, but the names hide it. iSAArbeitstage does not say that it counts weekdays that are not holidays. bDDH does not say what true means. From how it is used, false marks a holiday that still counts as a working day and carries a regional note. So true probably means the holiday applies across the whole country, and I will call it bBundesweit. The counters become iArbeitstageOhneFt, iAtArbeitstageOhneFt and iChArbeitstageOhneFt. The neighbouring pages get the same names in place of iArbeitstage2007, b2007Ft, bMehrereFeiertage and similar, so one reading carries over from page to page. I considered putting an explanatory comment next to each old name instead. I rejected it, because the cryptic names would stay in every expression and the pages would still disagree with each other.

The change is a pure rename. Every condition, increment and format string keeps its current form. For example, "bFeiertag == true && bBundesweit == false && wDay < 6" is the old expression with only the name changed. The Swiss block keeps its outer wDay < 6 guard and the repeated inner check. Rewriting that structure is a separate question and does not belong in a naming change.

The out variable is shared. One bool is reused by all three country checks on the same day, and each call overwrites it. Every read must therefore be renamed together: the else-if conditions and the "if (!bDDH)" checks that append the info text, in the German, Austrian and Swiss blocks. Missing one would not compile, so the compiler catches that. The comments that mention bDDH or iSAArbeitstage also need to change, or they will refer to names that no longer exist. The call to ShowArbeitsTage must keep its argument order exactly: German pair, Austrian pair, Swiss pair, with the broad counter before the no-holiday counter in each pair. All of these are ints, so the compiler would not catch a swap.

Outside this file, the other report pages get matching names. On one page, some counters are reordered in their declarations, which does not matter for ints that start at zero. I still need to check that no designer file, resource or reflection lookup refers to these locals by name. Being locals, they probably are not referenced anywhere else. I will also look at the parameter names of ShowArbeitsTage and the Ist*Feiertag methods. If they still use the old meaning, they could be aligned later, but that is not required here.

A test should pin down behaviour, not names. For a fixed year and month with a national holiday, a regional holiday and a weekend holiday, and with each combination of DE, AT and CH enabled, the working-day label text and the holiday list strings should come out the same before and after the change. The most important check is that the two counts for each country do not swap places in the label.